The end-of-level cash reward is computed in two places in UIHandler from the star count and the selected level. Both places wrap the whole arithmetic in an int cast that adds nothing and makes the formula harder to read. A reader has to wonder whether floating-point math or truncation is involved. Please tidy these expressions so the reward formula reads plainly. The amounts paid for 1, 2 or 3 stars must not change.

Both reward blocks set _cashValue to 500 plus 125, 275 or 425 times StaticVariables.sv_ilevelSelected, chosen by _starValue. Each result is explicitly cast to int. The result is then added to the saved total under sv_iprefMoneyEarned and passed to CashTextTween. The cast is only meaningful if sv_ilevelSelected is not an int. The "i" prefix in its name suggests it is probably an int, so I still need to check its declaration in StaticVariables before dropping the cast. If it is an int, the expression is already integer arithmetic and the cast is dead weight. Removing it leaves every value identical. If it were a float, removing the cast would stop the code compiling, so that check decides the whole change.

The two blocks are duplicates. One option would be to pull the formula into a shared helper, but that is a larger restructuring than this tidy-up needs. I'll make the same edit in both places so they stay consistent, and leave the branching and the PlayerPrefs update as they are. Nothing outside these expressions needs to change. A test should pin the reward for each star count at a few levels, confirming it is unchanged. For example, one star at level 2 should still give 750. The saved money total should still increase by exactly that amount.